Scenes that are built in code, such as the main menu and the world scenes, do not start the way a scene loaded by Unity does. Script fields that Unity's serializer would fill in are left null: strings, arrays, lists, and nested serializable objects or UnityEvents. Game code that expects them then throws on first use. Also, an early root's Awake cannot find later roots by name or tag, because those roots are still inactive at that point. Built scenes should match loaded ones on both counts, so that game scripts run unchanged.

Today the builder creates each root inactive and adds its components with a plain AddComponent in Root, Child and UI. Activate then turns the roots on one at a time, in the order they were made. This has two effects. First, a component's fields hold whatever its own initializer left, which is usually null for strings, arrays, lists and [Serializable] class fields. Unity's scene loader never leaves those null. Second, when the first root turns on, its Awake runs while every later root is still inactive, so GameObject.Find or a tag lookup from that Awake comes back empty. In a real scene load every root is active before the first Awake.

For the fields, I want one helper that every AddComponent result goes through. It walks the type and its base types up to MonoBehaviour or Component, using declared-only fields at each level. It looks at the fields Unity would serialize: public ones, or ones marked SerializeField. It skips readonly and NonSerialized fields. Only nulls get filled. A string becomes "", a one-dimensional array becomes an empty array, and a List<> becomes a new list. A concrete [Serializable] class that is not a UnityEngine.Object and has a parameterless constructor gets a new instance, which also covers UnityEvents. I then recurse into plain serializable class values, so nested objects are filled the same way. Values already set by an initializer are left as they are, though I still recurse into them. Structs, interfaces, abstract types, multi-dimensional arrays and Unity object references stay null, as they should. A depth limit keeps self-referencing serializable types from recursing without end, much as Unity caps its own serialization depth.

For activation, I could sort the roots, or ask each builder to avoid lookups in Awake. Neither matches Unity. Instead I parent every root under an inactive holder and set each root active. That makes them active themselves but not in the hierarchy, so nothing wakes yet. Then I switch the holder on, so all of them wake in one pass, probably in child order, which keeps the creation order. Afterwards I detach each root back to the scene root and destroy the holder. An Awake might destroy a root, so the detach loop has to check for a destroyed object first.

The callers need a look. Button and Text probably build through these same paths and so get filled too. Builders that already assign fields, such as the menu and world setup, should be unaffected, because only nulls change. A private field without SerializeField stays null, matching Unity.

A test should cover three things. Awake on an early root should find a later root by name. After Activate the holder should be gone and every root should have no parent. A fresh component should have "" for its strings, non-null lists and arrays, and a non-null nested [Serializable] member, while fields set by an initializer and readonly fields keep their values.